When one of the remediations services fails while subscribing at application startup, the exception escapes the startup callback unnoticed. The process keeps running in a half-initialized state and nothing is logged. A startup failure should be recorded as a fatal error and the application should shut down cleanly. This makes the failure visible and lets the host or orchestrator restart it.

In `RemediationsHostedService.StartAsync`, an async lambda is registered on `_appLifetime.ApplicationStarted`. It resolves `IRemediationsService`, `IDatabaseOperationsService`, `IRemediationCompletedService` and `IRemediationTelemetryService` in turn and awaits each one's `OnStarted`. The lambda goes to `Register`, which probably takes a plain `Action`, so it becomes async void. Any exception from `GetRequiredService` or from an `OnStarted` call then has no awaiter to reach. Depending on the synchronization context, it either vanishes or crashes the process without a useful log. Either way the later services never subscribe, and no one finds out why.

My plan is to wrap the whole sequence in one try/catch inside the lambda. In the catch I write the exception with `Log.Fatal` and a message saying the remediations services could not subscribe, then call `_appLifetime.StopApplication()` so the host shuts down through its normal path. I use a single block rather than one per service because the order matters: each step runs only after the previous one's `OnStarted` completes. Continuing after a failure would leave a broken setup. One edge case is cancellation. An `OperationCanceledException` from the passed token would also be logged as fatal and trigger a stop, which is acceptable during startup. A test should make one service's `OnStarted` throw, then check that `StopApplication` is called and that the services after it are never resolved.